The menu strip's header-painting code is hard to read. The pixel row the header stops at is held in a variable called `num`, and each branch declares several throwaway locals just to draw a gradient and one line. Make this code easier to follow and maintain, with the rendering staying pixel-for-pixel the same for both the Black and Gray styles.

Right now the paint handler stores Height - 1 in `num` and then builds a separate Size and two Points for each case. The point for the right end is declared before the one for the left end, and they are then passed in reverse order to DrawLine. It works, but the name says nothing, and the out-of-order temporaries make it harder than it should be to confirm that the line runs from (0, Height-1) to (width, Height-1), as the comment above says. I'll rename `num` to `nHeight` and build the Size and Points inline in the calls. The arguments stay in the same order: left point first, then right.

I'm not pulling the two branches into one shared helper. They differ in both the header routine (HeaderBlue vs HeaderGray) and the pen (MenuLine vs Border), so a helper would need two parameters for very little gain. Behaviour doesn't change: same sizes, same endpoints, and other enum values still paint nothing. A rendering check at a Height of 24 should show a width × 23 header and a line on row 23 for both the Black and Gray styles.